Scanning gets page numbering and sheet grouping wrong in some cases. When a duplicate task is rejected, every later page is still shifted by one. A reset also leaves the remembered first-page data from the previous run, which can leak into the next scan. On top of that, each finished task starts its own one-second check, so the "all work finished" event can fire more than once. Numbering should stay stable, and completion should be signalled once.

In AddTask, m_current_scan_image_index is raised before the duplicate check, and the rejection branch only logs and returns. A duplicate therefore uses up an index, and everything after it lands on the wrong sheet and number. Moving the increment below the check is possible, but the code between the increment and the check may depend on the new value, so that needs a closer look. The smaller step is to decrement right before that early return. Reset zeroes the index and resets the threads. It leaves m_first_TaskData and m_first_TaskData_list alone, though, and these probably anchor grouping to the first page. Both should be cleared there too.

completeTask creates a fresh System.Timers.Timer on every completion while a finish handler is attached. A burst of completions leaves several timers running, and each one's Timer_Elapsed can decide that all work is done. I plan to keep the latest timer in a field and stop the previous one before starting a new one, so only the last completion can raise the event. Stopping a timer does not halt an Elapsed callback already in flight, and the old timers are only stopped, not disposed. Other callers that read the index may also need a check.

Tests should cover three things. A rejected duplicate must leave the index unchanged. Reset must clear the first-page state. Rapid completions must raise the finish event once.